The board-parsing and match-checking helpers used by the engine tests are copied into several test classes. StartTest has its own row splitter and line-of-three check. PlayTest has a separate row splitter and its own inline line detector. The copies have already drifted: only one of them strips carriage returns. I want a single shared version that every engine test uses, so the tests read the printed board the same way.

Right now StartTest has its own private BoardRows, which splits the output of the host's "board" command on '\n'. It also has a private HasLineOfThree that scans each cell for three equal characters to the left or upward. PlayTest has its own Rows, which first strips '\r', and HasMove inlines yet another horizontal and vertical triple check. If "board" output ever carries CRLF, BoardRows would leave '\r' on each row. StartTest's "^[A-Z]{size}$" regex and its line-of-three check would then fail for reasons that have nothing to do with the game. I'll move Rows, with the '\r' stripping, and HasLineOfThree into EngineTest as protected static members. StartTest then just calls Rows and the inherited HasLineOfThree.

PlayTest needs a matching rewrite. HasMove currently reverses the rows so that y counts from the bottom. With the shared helper I'd rather keep the grid top-first, as printed, and work out row = rows.Length - 1 - y. A bottom-origin dy then becomes row - dy. I need to get that sign right or HasMove will quietly test the wrong neighbour. The existing StartTest assertions on row count, the letter pattern and the absence of lines of three should keep passing unchanged. They now also pin down that the shared helper parses boards identically for both classes.